The print-template editor cannot really be used to build a children's template that contains data fields. The fields are pictures dragged in from the element tree, and the editor's text box, as it runs under Mono, does not keep those pictures, so a template made in the editor ends up as plain text. The end-to-end test avoids the problem by loading a ready-made template. Fields dragged into a new template, such as the surname and name, should stay in its saved RTF, so templates with fields can be made in the program and tested through the editor.

Right now the end-to-end test adds a child, then calls ModelloBambino() to store a children's template with fields. That call exists only because Mono's RichTextBox cannot show the editor's pictures. The editor step that follows only types plain text, "Avviso ai genitori". It checks that saving with an empty title is refused, then saves the template as "Avviso". So the drag path, which is how a user really puts a surname or name into a template, is never tested.

The cause is the control. A plain RichTextBox under Mono loses the picture groups that stand for fields, so a dropped field vanishes from the saved RTF. I am swapping the editor's RtfBox for a picture-keeping subclass, and doing the same for the preview box in the template chooser. That is simpler than turning fields into text markers, which would change the stored format that printing reads. The test should then drive the editor as a user would. It selects the children's category, makes a new template and types "Scheda di ". Then, for fields "0151" and "0150", it puts the caret at the end, calls RtfBox_DragDrop with a DataObject that wraps a DragElement for "\Stamp\BambinoIcon\Pict\<code>.iap", and appends a space.

The editor reads field pictures from a Stamp folder next to the program. Under the test runner, Application.StartupPath is probably not the build output, so when that folder is missing I symlink Suite.Bin's Stamp there with ln. That ties the test to a Unix-like host, which matches the Mono setting. Checking first means a second run does not fail on an existing link. The empty-title refusal stays, and the title becomes "Scheda bambino".

The test should pin down three things: the only message shown is stampeTitoloEmpty, the saved rtf for "Scheda bambino" contains "Scheda di ", and it contains the stored picture form of both fields. For that last check it compares against a Pict helper that gives the expected picture data for a field code; I need to confirm that helper exists or add it. Without ModelloBambino, the later File -> Stampa step must print from the template saved in the editor, and whatever it selects still needs a look.